In the needs-plan printout without a shift column, only the person's first row gets its shift/task text merged into the spanning cell, and that merge repeats on every day. Every row printed for a person should show the combined text once, with cell 1 spanning columns 1 and 2.

Right now the `!showShiftColumn` block sits inside the per-day loop and only touches `currentRow`. It copies cell 2's child elements into cell 1, overwrites cell 1's `Value` with cell 2's, and sets `ColSpan = 2`. So any extra rows that `AddRowsNotInShift` or the other per-day code appends for the person keep an unmerged layout. The first row gets its child elements added again on every day iteration, so the task content probably shows up several times. Overwriting `Value` also drops whatever cell 1 held before.

I'll move the block after the day loop so it runs once per person. It will walk every row in the group's range, from `rg.StartIndex` up to but not including `rg.StartIndex + rg.Length`. For each row it appends cell 2's `Text` to cell 1's `Text` rather than replacing it, copies the child elements, and sets the span. Looping over `rg` is better than tracking rows as they are added, because `rg` already describes the person's block.

This relies on `rg` covering exactly the rows written for this person by the time the loop runs. That still needs a check. A test should print a person with tasks on several days, including tasks outside any shift, and assert three things: each row is merged exactly once, cell 1 keeps its own text with the task text appended, and no child elements are duplicated.